When a split invoice row is created, the row handed back does not always carry the VAT total that was stored; it seems to be worked out again from the line total and tariff. A deliberately adjusted VAT amount then silently changes, so callers see wrong figures.

The conversion from the DAL split row to a SplitInvoiceRow sets UserIsEditing = true as the second entry of the object initializer, before LineKingVATCode, LineLedgerNumber and the other values are assigned. My guess is that some setters on SplitInvoiceRow recalculate LineVATTotal from LineTotal and LineVATTarriff whenever UserIsEditing is on. If so, the stored VAT gets overwritten while the object is still being filled. A row saved with 100 at 21% and a hand-entered 20.99 would then come back from CreateSplitInvoiceRow with a recomputed figure. I still need to confirm which setters do this.

I don't want to reorder the initializer entries or rework the setters, because that would be fragile and would touch live editing behaviour. Instead I initialise with UserIsEditing = false, so the copied values land as they are, and set UserIsEditing = true once the initializer is done. Callers still get a row that behaves as editable afterwards. The test creates a row with LineTotal 100, tariff 21 and LineVATTotal 20.99, with DoNotPerformKingChecks on, and asserts that the returned row's LineVATTotal is exactly 20.99.